The backstage view data services are full of casts that do nothing. A variable is cast to the type it already has, or to an interface it already exposes. These casts add noise and suggest that a conversion is needed when none is. Remove them without changing what the services do.

In this file, the branch for creating a project under an organization first casts parentEntity to Entities.Organization and stores it in organization. It then casts organization to Entities.Organization again before assigning it to ParentOrganization. The ValueStream branch does the same with Entities.Project for Container. In both places the second cast is a no-op. Dropping it changes neither the types nor the behaviour. The first cast, out of parentEntity, is still needed and stays.

The related service has the same pattern. It casts sourceEntity to IElement to read Owner, and sourceEntity.Project to IElement to read Name. Its comments say those members come through IElement. I still need to confirm that Owner and Name are reachable without the cast, for example through inherited or public implicit members, and not explicit interface implementations. If they are, the cleanup goes through, and those comments probably need rewording. No new test is needed. A successful build plus the existing tests covering OwnerEntityId and ProjectName should show the results are unchanged.